Reading a saved protected double from a string gives no clear success signal: bad or tampered text either comes back as zero, which looks like a real zero, or probably throws. Callers such as resource amount loading need to tell failure from success without exceptions, so they can log a warning.

The current PDouble parsing returns new PDouble (0) when the stored check does not match. A caller cannot tell that apart from a value that really is zero. Input that does not split into the expected pieces probably throws instead. I want a TryParse (string, out PDouble) that never throws. It sets result to zero before anything else and returns false for a null string, for fewer than three '|'-separated parts, for any part that does not parse (int for the first, long for the other two), and when the stored hash does not match. Wrapping Parse in try/catch would still leave the zero-versus-failure ambiguity, and it pays for exceptions on ordinary bad input.

PFloat gets the same method, with int parts to match its storage. The new ResourceAmount string constructor builds on this. It logs a warning unless the input is empty and the caller asked to ignore empty input. Note that extra parts beyond three are tolerated. Tests should round-trip ToString output through TryParse and get true with the same value. They should also check that null, empty, garbage and mismatched-hash strings give false with a zero result.